UI tests for the plant app each have to walk through signing in and starting a shift by hand before they reach the machines screen. The steps get copied between tests and are easy to get wrong. The test harness should offer these journeys as reusable steps, so tests stay short and consistent.

The test harness in FendaFen.Tests already drives the app with Do commands, waits for screens with ScreenWhen, and exposes pending alerts. It has no shortcut for the common path of logging in and getting to the machines list, so each test probably repeats the raw commands. These are setting lbl_UserID, lbl_Username and lbl_Password, tapping Btn_signin, then picking rows in MaquinaslogueableslistView and confirming the popup. I'll add two helpers. LogIn defaults to the user "ana" with password "ana123" and waits until the "== Turnos" screen lists at least one row. StartShift takes the shift-screen rows. For each row it opens "Comenzar turno", accepts the hours the popup proposes, and waits for the popup to close before the next row. It then taps Aceptar and waits for "== Maquinas" with entries.

Waiting on screen content rather than fixed sleeps matters, because each popup must really be gone before the next pick. Tests should check that the machines screen appears after one or several rows. Existing tests that inline these steps may be switched to the helpers, but that still needs a look.